The scene-wide services (sound, vibration and back-key handling) should come up once, when the loading scene opens, and stay alive through every later scene change. That way the main scene and anything after it can count on them being there. Today nothing creates them when the loading scene opens.

MainSceneController hooks scene loading in a static callback. When the scene with build index SceneBuildOrder.MainScene loads, it spawns a "Main" GameObject carrying itself, and that object builds the game root, the UI root, the ad area and the fade. Any other scene is ignored, so the loading scene gets no sound, vibration or back-key objects. I want them made there, once, and kept across scenes. The natural home is that same callback, in a branch for SceneBuildOrder.Loading. In that branch I load the "UI/Scene" prefab through Addressables, instantiate it, and pass the result to DontDestroyOnLoad. I'm using a prefab rather than building the objects in code, as the main branch does, because those services probably carry serialized clips and settings.

The load is asynchronous, so the objects appear a little after the loading scene starts. Code that touches SoundManager.Instance right away could still find it null, and I need to check that. If the loading scene were ever loaded a second time, this would create duplicates, unless the prefab's singletons guard against that; that still needs a look. The class summary should also say that the loading scene owns these objects.

A test should load the loading scene and then the main scene, and confirm the scene objects exist only once and survive the switch.